The Restart Manager process-info struct types its application-type field with an unclear, unreadable name that says nothing about what the field holds. Give that field a type whose name describes it as the native RM_APP_TYPE, keeping the struct's native layout unchanged so marshalling stays correct.

The struct that mirrors the Restart Manager process record keeps fixed 256- and 64-character string buffers so that array elements line up with the native layout. Its ApplicationType field is currently declared as dg1OjJatgqsBLpPd26, a name that is unclear and tells a reader nothing. The field is never read here; it only has to occupy the right number of bytes between strServiceShortName and AppStatus. I'll add a small enum, RmAppType, documented as RM_APP_TYPE, which is int-sized by default and so should keep the same size and offsets as before, and retype the field to it. I leave it without members because nothing reads the value, and adding names would suggest a use that doesn't exist.

The old type is probably declared elsewhere; I need to check whether anything else references it and remove it if it becomes unused. A test should confirm that Marshal.SizeOf of the struct does not change, so the array stride still matches native.